The Surface group box on the Channel tab appears for too many channels. It shows up alongside geometry channels such as surfels and splats, where it has no meaning. The RGB group also appears for channel 0, which has no colour to adjust. Each group should appear only when the shown channel actually has that property, so the tab does not offer controls that do nothing.

Right now setTabsForSelectedView pairs each group box in the groups array with an array of channel numbers. A box is visible when Module1.pcvGetChannel() is in its array. The surface array holds 9, 10 and 16, and it also holds the whole geometry list: 20 through 23, 25, 26, 46 and 48 through 51. Because of that, any surfel or splat channel also shows groupBoxSurface, even though groupBoxGeometry already covers those channels. The RGB array also starts with 0, so groupBoxRGB shows for channel 0. The fix is to reduce the surface array to 9, 10 and 16 and to take 0 out of the RGB array. The other five arrays stay as they are.

I am keeping the table approach rather than adding per-group conditions. The table keeps every mapping in one place and the loop does not change. Some overlap is still intended: channel 10 stays in both surface and RGB, and channel 9 in both surface and elevation. I should still check whether channel 0 really has no RGB controls that matter. I will update the doc comment to say "a surface", "classes or groups" and "surfels or splats". A test should set each channel and check which boxes are visible. It should confirm that channels 20 and 48 show Geometry but not Surface, that channel 0 shows no RGB, and that channel 16 still shows Surface.